The daily check code in this file uses throwaway local names: `bbb` for the trip number read from the basic row, `temkm` for every threshold taken from a config row, and `xxx` for the 270-minute unavoidable-driving limit. Anyone reading or reviewing these checks has to trace each variable back to see what it holds. That is slow, and it makes mistakes likely in code that decides which restraint, rest and driving violations get logged. These locals should have names that say what they hold. Every check must behave exactly as it does now.

Several check routines in this file lean on locals whose names say nothing. In the trip-matching loops, `bbb` holds `dr_basic["運行"]`. When it equals "2", only rows of trip 2 on the anchor day count, and otherwise every trip of the day counts. `temkm` is one int that is set over and over. It holds config column 17 times 60 when the config value is in hours, and the raw value when it is a count, such as the config 13 limit on days over 960 minutes. Each check then compares restraint time, rest totals, `feritime` or `kyusokuTm` against it. `xxx` is the 270-minute cutoff for logging unavoidable continuous driving under config 23. None of these names tells the reader the unit or the meaning.

I want names that match the rest of the code base's habits: a type prefix plus a romanised Japanese word. `strUnkou` says that it is the trip value as a string. `intKijun` says that it is the reference threshold for the current comparison, whether it is minutes or a count. `intYamuLimit` ties the 270 to the `strYamu` reason it applies to. I am not splitting `intKijun` into one variable per check. Each check already reloads it right before the comparison, so one clearly named reference value reads fine. Separate locals would spread the change much wider than a naming fix needs.

This has to be a pure rename. Every comparison keeps its direction and its operands. Restraint over the limit and counts over the limit stay strict `>`, rest under the minimum stays `<`, and driving time must still exceed 270 to be logged. The "bu" override that sets the 2人（28H） limit to 5 hours stays, and so does the fixed 960 used for counting long days. The overnight rest-count check reads config 16 into the variable but compares `intSCSuuQs` against a literal 2. A rename is not the place to change that comparison, so it still needs its own look. I only update the comment beside it so it names the variable correctly.

The main risk is scope. `temkm` appears from around the config 12 checks down to the 隔日（24H） rest check, and it is probably declared once per method, not once for the whole file. I have to rename the declaration and every use within each scope together, or the build breaks. I also need to check that no local called `strUnkou`, `intKijun` or `intYamuLimit` already exists in those scopes, because that would either fail to compile or quietly shadow something. `bbb` is used in two separate trip-matching loops, so both need the rename.

The same kind of cleanup is happening in sibling files. There, names like `strTime`, the `上限週80` family and the misassigned `syubetO`/`jiyuu1` locals get names that match their contents. This file follows that pattern. Nothing outside these methods refers to the renamed locals, so no callers change.

For testing, the build succeeding already proves that every reference was caught. Beyond that, I would run the same driver data through these checks before and after and compare the error rows written to `dtberror`. The cases worth covering are restraint exactly at and just over the config 12 limit, rest exactly at the config 14 and 15 minimums, a "bu" 2人（28H） day, and an unavoidable driving record of exactly 270 minutes (not logged) against 271 (logged). I should also run a second-trip day so both trip-matching paths are exercised.